When the UI tests run under Mono, windows that a test opens stay on the display after the test ends. They pile up across the suite, and the test process no longer matches how the program itself works, since the program shows all its windows from one thread. Each test's windows should be gone once the test finishes, and each test's body should still have its exceptions reported to the caller as before.

Right now Run starts a fresh STA thread for every test body. The thread builds a FormHarness, runs the body, and captures any exception. The caller joins the thread and rethrows the captured exception. On Mono's X11 driver, a window's X events go only to the thread that created it. Once that per-test thread ends, nothing pumps its windows' destruction, so the windows linger. FormHarness.Dispose disposes the timer and the Form, but under Mono that probably only queues the teardown.

I'll start one long-lived background STA thread, once, in a static field initializer. It drains a BlockingCollection of actions, which mirrors the single UI thread the program has. Run then enqueues a closure that does the same try, using and catch as before and sets a ManualResetEventSlim when it finishes. The caller waits on that event and then rethrows as it did. The event is set after the catch, so a failing body still releases the waiter. Marking the thread IsBackground keeps it from holding the test process open.

The single thread alone isn't enough, because the destruction messages still have to be processed. So FormHarness.Dispose calls Application.DoEvents after disposing the form. That sends the queued teardown on before the thread blocks waiting for the next body. Tests now run one at a time on that thread, which is probably fine since Run already blocked its caller. A test should pin down that a form opened in one Run is destroyed afterwards, and that an exception thrown in the body still reaches the caller.